The GUI element's layout code uses terse, misleading local names. In the rect-scaling routine, the combined local-and-parent scale is held in `sc`. In both that routine and `SetChildGuiScale`, the list of child GuiElements is called `child`, which reads as a single element when it holds many. This makes the layout logic harder to follow. The wanted outcome is clearer, descriptive local names throughout this code, with no change in behaviour. It belongs with a wider naming cleanup across the project's scripts.

The layout method starts from the element's local scale, multiplies it by `ParentScale`, and holds the result in a `Vector3` named `sc`. It uses that to correct the rect position so scaling happens about the centre, then scales the width and height, and stores the rect in `ScaledRect`. It then collects the direct children that carry a `GuiElement` into a list named `child`. Later it passes its position delta to each of them through `ParentDeltaPos`. `SetChildGuiScale` builds the same kind of list, also named `child`, and passes `ParentScale` down. The singular name for a collection invites misreading, especially in `foreach (GuiElement g in child)`. `sc` says nothing about what it holds.

I'll rename `sc` to `scale` and both `child` lists to `children`. These are method-local variables, so nothing outside these methods can depend on the names. No serialized field or public member is touched, so Unity scenes and prefabs are unaffected. I'm leaving `ParentScale`, `ParentDeltaPos`, `ScaledRect` and `mRect` alone because they are fields other code may use. I'm also not factoring out the duplicated child-collection loop, even though both methods repeat it. That would be a structural change, and this pass is meant to be rename-only. The same kind of cleanup is happening in the waypoint, start screen, sound and kitten scripts.

The edge case is a name collision. `scale` must not shadow a member or an existing local in that method. From the visible lines it probably doesn't, but I'll confirm the file still compiles. There is no behaviour to pin down beyond what exists. A sanity check is that scaled and nested GUI elements lay out exactly as before.